In the configuration tests, the step that updates a local or global configuration to an encrypted value reads the plain value back and then makes a second, separate decrypting read just to check its source type. That is a needless round trip to the ECM. It also means the value and the type can come from different reads. Both checks should be made against the one object returned by the decrypting read.

Right now the encrypted-update step in both tests calls GetLocalConfiguration(name, true) or GetGlobalConfiguration(name, true) twice. The first call checks that Value comes back as "secret" or "pa55word". The second checks that SourceType is Datetime or String. The non-decrypting read in between, which asserts the stored value differs from the plain text, splits the two checks. Both tests already keep local variables, lc and gc, from their earlier reads. I will assign the decrypting read to those same variables and assert Value and SourceType on that one object. The check that the undecrypted value differs stays as a separate read, because it needs the false flag. This saves one server call per test.

It also checks something real: a single fetched object carries both the decrypted value and the updated type. With two fetches, the value and the type could come from different reads. I'm keeping the same expected values and the same order of encryption checks, so the meaning of each test is unchanged. Other test files are being trimmed at the same time, but this file's assertions keep their full coverage. Nothing else in this file should need to change.